The test project's boot helpers are scattered. Test classes reach into `LaunchTests` for `ResetProjectStatics`, `BootToMainMenu` and `Press`. The launch tests call their own private versions. The main-menu tests use a separate `MenuBoot` class with `BootToMainMenu`, `Tap` and `ReopenMainMenu`. Test files therefore depend on one another's internals, and the same boot logic lives in two places. I want one shared home for booting a test world to the main menu, resetting the project's statics between tests, and sending menu input. Every test class should use that home, and behaviour should stay the same.

In this file, the class cleans up in `Dispose` by calling `LaunchTests.ResetProjectStatics()` and then clearing `TelmeTra.LocalSaveGameManager.defaultSaveDirectory`. Each test starts with `LaunchTests.BootToMainMenu(world)`. The tests cover pausing, the run flags, timers, operations and menu slots, and none of them is about launching. Still, the whole class is tied to the launch test class because that is where the boot helpers happen to live. The popup tests do the same thing and also borrow `LaunchTests.Press`. The main-menu tests use a separate `MenuBoot` that has its own `BootToMainMenu`, `Tap` and `ReopenMainMenu`, so booting to the menu is written at least twice.

The cause is simple. The helpers live inside the test classes that use them, and other classes borrow them. I will move them into one shared static helper, `GameBoot`. It should hold `ResetProjectStatics`, `BootToMainMenu`, `Press`, `Tap` and `ReopenMainMenu`. It should also hold what the launch tests used privately: a `Start(world)` that returns the loaded scene names, the `Scenes` list, `Prefabs`, `AddLevelScene` and `LoadLevel`. Leaving the helpers on `LaunchTests` as public statics would be less churn. I decided against it because unrelated test classes would keep depending on a test class, and `MenuBoot` would still duplicate the logic.

One detail needs care. In `MenuBoot`, `BootToMainMenu` returns the `MainMenu`. In the launch tests it returned the list of scene names. The main-menu tests assign the result to a `MainMenu`, so the shared version has to return the menu. The launch test that needed the scenes will read `GameBoot.Scenes` before booting. I have to make sure that list is the live list the boot fills in, and not a snapshot taken at that moment, or the assertions on loaded scenes would see nothing. I should also check that `Press` and `Tap` remain two separate operations with the same meaning they had, because the popup tests depend on a press landing exactly once.

In this file the edit is mechanical. `Dispose` calls `GameBoot.ResetProjectStatics()`, and each test calls `GameBoot.BootToMainMenu(world)` and ignores the return value, as before. The tests' own bodies stay as they are. The popup test class, the launch test class and the main-menu test class need the same replacement. `MenuBoot` and the private helpers in `LaunchTests` should then go away so nothing is left duplicated.

The reset has to stay complete. These tests pause time, change `GameMode` flags and fill menu slots. If `GameBoot.ResetProjectStatics` dropped anything the old version cleared, later tests would inherit that state. They might fail depending on run order, or pass by accident. I will move the body unchanged and not rewrite it.

No new behaviour needs a test. The existing suites are the check: the pause, timer, menu-slot, popup, launch and main-menu tests should all pass unchanged after the helpers move. Running them in different orders would show whether the reset still leaves a fresh process behind.